In DataSize record mode, entering a record size of 2048 MB or more corrupts the stored file size. The megabyte-to-byte conversion overflows and leaves a wrong or negative byte count in RdFileSize. Sizes at and beyond 2^31 bytes should be kept exactly, in every property class and record target, so recordings split where the user asked.

In this file's value setters, DataSize mode computes RdFileSize as value * 1048576. Both operands are int, so the product is int, and 2048 × 1,048,576 = 2^31 already wraps. Period mode avoids this by writing its multipliers as long literals. Widening only the field would not help, because the product would overflow before the assignment. The data-processing class also declares RdFileSize and DataSize as int. The fix is to make those fields long and make the multiplier 1048576L, matching the Period branch. I need to apply this in both the m_SpectraData branch and the dataSROES branch here, in the sibling property classes, in the group data path, and in the processing class's own recompute from rd_value.

In one sibling the expression is (int)value * 1048576L. The cast binds before the multiply, so the product is still long. The comments in the siblings that say this is int arithmetic need correcting. Code that reads RdFileSize or DataSize may also assume int and probably needs a look. A test should set Record Mode to DataSize and Value to 2048, assert that RdFileSize equals 2048L * 1048576, and then restore the grid.